The XIF attribute conversion helpers (GetInteger, GetBoolean, GetDateTime, GetKey, GetKeyInDatabaseFormat, GetGlobalKeyInDatabaseFormat, GetDecimal) can today only be called as plain static calls with the attribute text passed in. Code that reads extension files, and now headless code that writes and reads .xif, .oap and .osp files through the model API, wants to call them straight on the attribute string, the way it calls ParseEnum. The solution package helpers should work the same way on their manifest and byte-array inputs. What each conversion returns, including for empty input, must not change.

XifAttrParser is a static class of conversion helpers, each taking one string. GetInteger truncates a decimal toward zero and gives 0 for empty input. GetBoolean gives false for null. GetDateTime needs the exact "yyyy-MM-dd HH:mm:ss" format and falls back to Constants.DefaultDateTime. GetKey and the two database-format helpers give null for empty input. GetDecimal parses with Constants.DoubleFormatProvider. Because the receiver has no `this`, a caller has to write XifAttrParser.GetInteger(value) and cannot write value.GetInteger(), even though ParseEnum is already used that way inside this class. The code I am moving into place probably relies on the fluent form, so these calls need to become extension methods on string.

The lightest fix is to add `this` to the first parameter of the helpers I need, and leave the bodies alone. Extension methods can still be called in the static form, so GetKeyInDatabaseFormat calling GetKey(attrValue), and any existing caller, keeps compiling and behaves as before. I will not wrap them in a second class of fluent shims, because two names for every conversion would only drift apart. The same reasoning applies to the solution helpers. GetSolutionPackFromManifest takes `this XDocument`, and GetManifestFromFile, GetSolutionItems and GetModuleKey take `this byte[]`. The OSP_Schema3 constructor gets IsApplicationPack defaulting to false, so a plain solution pack can be built without stating that flag.

Calling an extension method on a null string does not throw at the call, so the null and empty guards carry the weight. GetInteger and the others already check string.IsNullOrEmpty before touching the value, and GetBoolean checks null first. That means value.GetInteger() on a missing attribute still gives 0, not a NullReferenceException. One thing I still need to look at is whether another static class in a namespace these callers import defines a same-named `this string` method. That would make the fluent calls ambiguous.

A test should pin down unchanged behaviour through the extension form. "3.9" must give 3 and "-3.9" must give -3. Null or empty must give 0, false, the default date, and a null key. Beyond that, an extension built through IExtensionServices, saved and loaded again should keep its key, name, description, activation code, structures, entities, actions and resources. That exercises these parsers end to end.